When a status file does not show up in time, GetStatus123 is meant to fall back on the 27th poll and fetch status 0 before giving up. It never does. That poll's own fetch of status 0 trips the retry limit and throws the timeout error, so status 0 is never read. We want the 27th poll to fetch status 0 and still try the requested status, with any later poll failing with the timeout error. Separately, the local file written during a status download is left open if copying fails partway, and it should always be released.

Today GetStatus123 increments g_retry on every call, and g_retry is reset only by UploadToEFI. Once the count reaches g_retries, it does one of two things. If the count equals g_retries, it calls itself for status "0". Otherwise it throws "Stausfilen bliv ikke fundet på ftp i tide.". The catch is that the nested call also increments the counter. On the 27th poll, with g_retries at 27, the nested call sees 28, takes the throwing branch, and the exception comes back out through poll 27. The status 0 fallback is written into the code, but it can never complete.

The smallest fix is to let exactly one count past the limit through. I change the throwing branch to fire only when g_retry is greater than g_retries + 1. The nested call at 28 then polls for status 0 like any other call, and poll 27 goes on to try the status it was asked for. The next outside call raises the count to 29 and throws the timeout error. I also considered resetting or decrementing g_retry around the nested call, or adding a flag to skip counting. Each of those adds state, and the comment says the count deliberately runs across all polls after one upload, so I keep that intact and just move the bound. If status 0 is also missing, the nested call probably throws its own FTP error out of poll 27, which seems acceptable. I rewrite the comment above the check to describe the new sequence.

While I'm in the download code, I see that both status-download paths create a FileStream for the local file without a using block of its own. A read failure therefore leaves the file handle open. I wrap the writer in a using block in both places and keep the explicit Close calls inside it. The note about g_localDownloadFolder needing a trailing separator still holds.

The example client's comment should now say 27 polls instead of 26. The test needs a fresh file name per run, and should check that polls 1 to 26 throw the FTP "not found" error. Before poll 27 it should drop a status 0 file in place. It should then assert that poll 27 still throws the FTP error for the missing status 1, while Status0 now holds status.code "0". Finally, one more poll should fail with the exact timeout message.